Calling Dispose on an NICoreEMail more than once releases the underlying COM mail object again each time, which can over-release it or fail. Repeated Dispose calls should be harmless, and the COM object should be released only once, on an explicit dispose.

Today Dispose(bool) releases _iCoreEMail with Marshal.ReleaseComObject whenever the field is non-null and a COM object. It keeps no record that this has already happened, and it ignores the disposing argument. A second Dispose call, or a using block combined with a manual Dispose, therefore decrements the runtime wrapper's count again. That can tear down a wrapper still shared elsewhere or throw. The natural fix would be to null the field after releasing it, but _iCoreEMail is readonly and can only be set in the constructor. So I am adding a private _disposed flag, set on the first real dispose.

I am also returning early when disposing is false. The release then runs only on the explicit Dispose path, not from finalizer-driven cleanup, where touching the COM wrapper is risky. The note that an open bulk-mail session is not closed on dispose stays true; this change does not address it. Other callers that dispose instances probably need a quick look. A test should call Dispose twice and check that nothing throws and the release happens only once.